Across the eBook.Model code there are casts that do nothing. Examples are casting a freshly constructed ImageSourceConverter to its own type, casting a double to double, and casting a Point to Point. They add noise, draw compiler or analyzer warnings, and make readers wonder whether a real conversion is happening. The code should read cleanly and behave exactly as it does today.

In this file the drag bar background is set up in two places, once during setup and once when DragingBar is collapsed. Both build an ImageBrush from "/eBook;component/Images/Standard/DragBarBg.png" using an expression that wraps a new ImageSourceConverter in a cast to ImageSourceConverter before calling ConvertFromString. That expression already has that type, so the cast is an identity conversion. Dropping it changes nothing at runtime. The trailing "as ImageSource" has to stay, because ConvertFromString returns object. I am tempted to pull the two copies into a shared helper, but that is a separate refactor and beyond a cleanup of casts only.

The same pattern appears in sibling model files, and I am fixing those at the same time. They include casts of doubles passed to SetValue, Point to Point in foreach loops, and `as XAttribute` on Attribute(). There are also casts to WhiteboardObjectBase and ISequencyRectangle, which are probably already the declared types, but that needs a check so overload resolution does not shift. No new test is needed. The build should succeed, and the drag bar should still show its background image after collapse.